The stock requisition tests only work for the simplest case. The shared stock test setup guarantees that the attribute configuration file exists, but not that it holds a container for stock requisitions. Other tests write that same file, and some requisition kinds save their user-defined fields without checking them. So saving a requisition of another kind can fail, and the test shows no cause. I want every requisition kind covered. Each should be saved by the requester, approved by the approver and reloaded fresh, and any failure should report the validation messages together with what the code logged.

Today the stock world's static constructor acts as admin, and only if the attribute configuration file is missing does it write an empty skeleton with no definitions. It then installs a DefaultAttributeManager built with a null cache provider, and only when no manager is set yet. The world itself creates one storage location, a department, a requester, an approver, number schemes and the stock room approval rule. The test class keeps its own capturing logger and fills each SlStockRequisition by hand inside a try block. That is tolerable for one personal order. It will not scale to every kind.

The underlying need is that stock requisitions carry user-defined fields. Some kinds save theirs unchecked, so a StockRequisition container has to exist in Attribute.config. The static constructor cannot promise that. It runs once per process, it does nothing when the file already exists, and other tests write the same file with their own containers. I will move that work into a step the instance constructor calls every time. The step loads the file if it exists, or parses the skeleton if not. It looks under AttributeContainers/Definitions for a Definition whose Type element equals typeof(StockRequisition).FullName. If none is found, it adds an active one named StockRequisition and saves. I prefer merging to overwriting, because rewriting the whole file would erase containers that other tests rely on. When a definition is already there the step returns without touching the file. After a save, I set ShAttributeSettings.Instance.LastCheck ten minutes into the past. My guess is that the settings reread the file only once enough time has passed since their last check, so this forces a reread. I still need to confirm that against the settings class.

The attribute manager also needs a cache provider. A manager left by another test, or the one created here before, may have none. So I will replace the manager whenever it is null or its CacheProvider is null, and build it with a DefaultMemoryCacheProvider. Checking only for a null manager, as the code does now, would keep the broken instance.

For the tests themselves, the world will own a RecordingLog and install it as StaticProxy.Logger on construction. It records exceptions and errors under a lock and ignores debug, info and warnings, which keeps the failure output short. I am adding a second storage location, Yard, so requisitions have a delivery location separate from the supply location. That is probably what transfer-like kinds need. A New helper fills a requisition of a given type the way its form does: requester, department, supply from Location, delivery to Yard, a date three days ahead, the reason, and item lines built through the existing Line helper. Saved acts as the given user and asserts that Save succeeds. Load acts as the given user and reads the requisition fresh by id through its kind's class. Report joins the validation messages, or nothing when there are none, with the recorded log lines.

The test class then shrinks. It drops its private logger and the manual setup, and adds a helper that saves as the requester, loads as the approver, and asserts that Approve returns Authorize, with the report as the failure message. It then reloads the requisition. On the business side, an unused requisitionNumber local in StockRequisition.Save can go.

The tests should pin down that each kind saves with two item lines, that each is authorised rather than merely approved, and that the reloaded requisition reflects the result. Each world must work whether Attribute.config is missing, holds other tests' containers, or already has this one. In the last case the file must not be written a second time.